Calling GetPropVariationWhichUnlocksAtLevel or GetUnlockedPropVariations before the prop inventory has been initialised throws a null reference. Both lookups should work whenever they are first called, for example from a level-up screen that runs early, and should not depend on startup order.

Both static helpers on PropDefinition go straight to PropDefinitions.ContainsKey(propType). If nothing has populated the PropDefinitions dictionary yet, it is still null, so the call throws instead of reaching the "No definition for" error path or the empty-list result. The dictionary is built by InitPropInventory. These two methods can probably be reached from code that runs before that initialisation has happened. The other option is to enforce a strict init order at startup. That is fragile and spread across callers, so I'll have each method initialise lazily on a null check before its first lookup.

The behaviour for an unknown type stays the same. The first method still logs and returns whatever it returned before. GetUnlockedPropVariations still returns an empty list, not null. I still need to check whether other PropDefinitions accessors in the class need the same guard, and whether InitPropInventory is safe to call twice. A test should clear or leave PropDefinitions null, call each method, and confirm it returns real data rather than throwing.